The date and time insert dialogs and the label-numbering panel have no automated coverage. If someone opens the date or time dialog on an existing command, such as a day offset or a month/hour format with an offset, and presses OK without editing, the command they get back should be exactly the one they started with. The numbering panel should number only the selected text boxes, in the chosen base, with prefix, start value and step applied. Tests should pin this behaviour so later edits cannot break it unnoticed.

I add tests and leave the dialogs alone. They are not a rewrite of either dialog. The tests drive DateDialog, TimeDialog and LabelNumber the way a user would. They set the incoming text, show the form, and click the OK or Run button through the existing Field helper, which reaches the private controls. I call Show() before clicking. The dialogs probably parse the incoming DateText or TimeText when they load, and skipping that step would test an uninitialised form. I need to check that showing these forms in the test environment works the same way it does for the earlier tests in this class.

For dates I cover two shapes: a plain offset, "^D-0005.12", and a format with a month offset, "^D%m+M0003". For time I use "^T%H+012.30". The time dialog also reports TimeFormatText, so the test makes sure a format row is selected. If none is selected on load, it picks the first one. Then it checks that TimeFormatText equals that row's Tag. In every case the assertion is that the text goes out unchanged. Any drift in padding, sign or unit letter would show up as a broken round trip.

For numbering I build three text boxes and select the first and third. The middle one holds "keep" and must stay as it is. I pick index 1 of cbo_System, which I take to be binary. That mapping needs checking against the combo's item order. The prefix is "N", the start is 5 and the step is 2. This gives "N101" for 5 and "N111" for 7. That pins two more points: the step applies only to selected boxes, and the unselected box is skipped rather than counted.